cCuocTC_DienBien derives directly from the generic sheet base. Its drawing, editing and data members are private or non-overridable, so shared behaviour across the CuocTC sheets cannot live in one place. We want these sheets to share a common CuocTC-level base without changing how this sheet renders or edits.

Right now cCuocTC_DienBien inherits MiraLio.cBaseSheet and implements iSoltaVex itself. Its drawing routines are private subs: Draw_TieuDeBang, Draw_LU, Draw_TieuDeCot, DrawData and DrawHeaders, plus the private function _Draw. The editing functions BeginEdit and CancelEdit are private too, and IsReadOnlyCell is plain Friend. ViewDataRowCount, DataRow, RowCount, FillData and Draw are plain public members. Nothing in an intermediate class can call or specialise these. I'm moving every partial-class file to inherit cCuocTCSheet, because the Inherits line in all the partials must agree. The members that base declares become Overrides. The private ones widen to Friend Overrides to match the base's access level. I also turn _UnRedo into an overridable Friend property.

This way the interface Implements clauses stay intact while the base defines the drawing skeleton. I'd rather not copy each method into every sheet. One side effect follows from the property: GridRec.Width can no longer be assigned directly, since GridRec is presumably now a property returning a copied Rectangle. So I rebuild it with New Rectangle and keep X, Y and Height. A test should confirm that the grid width still ends at the ColIndex_MoreInfo column right edge. It should also confirm that the header draws only when StartRow is 2 or less, and that the read-only cell rules are unchanged.